Labels built by the label-to-ZPL routine don't print the downloaded graphic. After the ~DG download, the format opens with "^XA^ID<name>,#", which is a delete-object command, not a recall. The quantity is sent as a bare "PQ1" with no caret, so the printer takes it as field data. Both the USB and network RFID/GJB/GBGM variants are affected. The format should recall the graphic by name and send a proper ^PQ1. The same routine and the tag-read helpers also leak bitmaps and wait handles on every call, and that adds up in a long-running print service.

The routine renders the label onto a Bitmap `bp`, rotates it if needed, converts it to PCX through `BMPtoPCX`, and downloads the PCX with ~DG under `bmpfilename`. It then writes a format that is supposed to use that graphic. Today that format line is "^XA^ID" + name + ",#". ^ID deletes a stored object, so the label refers to nothing, or throws away the image it just downloaded. What I want is a recall: "^XA^XG" + name + ",1,1^FS", which places the graphic at magnification 1 in both directions and closes the field. The quantity line has its own fault. Both branches emit "PQ1", or "PQ1^FS" on the USB interfaces, with no leading caret. The printer reads that as plain text rather than a command. I'll add the caret in both branches and leave the rest alone: the USB branch keeps its ^FS and the network branch keeps sending none. The comment above the format line says "refers to" and should say "recalls".

While I'm here, the routine leaks GDI objects. When `basestation7F7F` comes back as "#ERROR#", it returns null and never disposes `bp`. Each `RotateBitmap` call returns a new bitmap, and the old one is just dropped. For a reversed, page-direction-2 label that is two orphaned bitmaps per print. I'll keep the old bitmap long enough to make the rotated one, dispose it, then swap. I'll also dispose `returnimg` and `bp` as soon as `GetPcxByte` has produced the bytes, because nothing after that point uses the images. If `returnimg` turns out to be the same object as `bp`, a second Dispose on a Bitmap probably does no harm, but I should check where `returnimg` comes from.

The two read helpers near the top build an `AutoResetEvent` only to wait 500 ms after a network read, then abandon it, which leaks a wait handle every time. Other places are moving to Thread.Sleep. Here I'll keep the existing wait and dispose the event afterwards, so the timing stays exactly as it is and the handle is released.

The rotation order still needs care. Swapping width and height has to happen before the PCX conversion, and the conversion has to run after both rotations. Reassigning through a temporary keeps that order intact. The early-return path has to dispose before returning null, not after, or the bitmap still leaks.

The tests should check that the downloaded PCX is followed directly by "\r\n^XA^XG<name>,1,1^FS\r\n" and that its byte count still matches the ~DG header. In the rotated USB case the text should contain ",1,1^FS\r\n^PQ1^FS~DG". In the network RFID case the sent data should contain ",1,1^FS\r\n^PQ1~DG". The old assertion that "^PQ" never appears is now wrong and has to go. The rotated case should also keep asserting the swapped 240×400 PCX dimensions.